Several forms lack tests that pin down their behaviour: the 畅皓 special-fee matching, the personal-tax import, and the two 用友 receipt queries (用友入库单 and 本月入库). Each writes to the database or builds SQL from user input, so a regression would quietly corrupt figures or return the wrong receipts. These behaviours need to be covered by tests.

Matching must do nothing when the user cancels, and must rewrite each row's fee after confirmation. The import must replace the table with the chosen workbook's first sheet. The two queries must honour the filled conditions, including names containing an apostrophe.

The behaviours live in the forms' bound event handlers. I can drive these through the existing helpers: Session builds a form with named controls, Exec seeds SQLite tables, Grid binds a Table, Bound attaches a handler to a button, and MessageBoxes.Answer scripts the confirmation dialog. The handler identifiers are opaque strings. I only pass them through to Bound and read nothing into them.

For 内勤模块_畅皓特殊费用, I seed lyg_sales_special_fee_changhao with three rules for H1 and K1. One is a hospital rule "salesNum*price*0.5" that is 生效中. One is an office rule "salesNum" that is also 生效中. The third is a hospital rule "100" that is 已停用. The 销售 grid gets two rows with existing tsFee values of 1 and 7. If the user cancels the prompt, the fees must stay at 1 and 7. If the user confirms, the prompt text has to be exactly "该功能将匹配下方表格中的特殊费用数据,耗时较久,是否确认继续". The fees then become 20 and 0. I read that as the two active rules being summed (10 + 10) while the stopped rule is ignored. The unmatched row is probably reset rather than left at 7. The 进度条 form needs a ProgressBar1 to exist, and it must be closed again afterwards. Checking Opened catches a handler that leaves it open.

For 个税导入, I create 个税 with an old row, then build a workbook with two sheets. Sheet1 holds staffId and tax (E1, 30) and Sheet2 holds an E2 row. Import goes through Part025Tests.ChoosingFile, which feeds the file dialog. The test then asserts two things. The grid shows only E1, so the old row is gone and Sheet2 is never read. A fresh SQLCommand sees "E1|30" in the database. Checking the store as well as the grid matters, because the handler could easily refill the view without saving.

The two 用友 forms share setup, so I put it in a helper, U8Receipts. That helper registers a UFDATA_001 source holding PurBillVouch, rdrecord01, rdrecords01 and vendor, and seeds four receipts that each differ from P00001: P00002 is 委外, P3 has a short code, and P00004 is from February and already has an rdrecords01 line. The helper fills 数据源 and the sql template. The template carries the placeholders *验收人保管人* and *条件* that the handlers are expected to substitute. The maker is O'Hara so that a handler which concatenates the name into the WHERE clause without doubling the quote fails visibly.

For 用友入库单, I fill cPBVstart with 2024-03-01, the maker, and a partial vendor name 甲. I expect P00001 and P3 along with their cDefine10 and cDefine11 columns. That shows the vendor match is a LIKE and the keeper columns get spliced in. P00002 must not appear even though its date, maker and vendor all match. I infer the handler also restricts to ordinary purchases, and the expectation locks that in. For 本月入库, I fill only the maker and expect just P00001. That rules out the outsourced P00002, the short-code P3 and the already-received P00004. P00004 is also dated February, so I can't fully separate the received check from any month default the form may apply. That still needs a look.

The first three of these tests carry the J023.XS.6, J023.PAY.2 and J023.XZ.6 markers so they can be traced to the requirement list. No production code should need to change unless one of these expectations fails.